The edge-label distance and placement helpers take a subset helper typed as lgP9 and ask it membership questions through VgOL. Neither name says what the object is or what the call means, so anyone reading the label code has to guess. The helpers should take a clearly named organic scope type and ask plainly whether an edge is included, with no change in behaviour.

Two places take the scope object. NgEA computes the minimum source-to-target distances for labeled edges, and it treats a null subset helper as "measure every labeled edge". AgEx places the labels of edges whose labels are not yet placed and that belong to the subset. Both only need a yes/no answer per edge, which they get from lgP9.VgOL. I want to give that type a descriptive name, OrganicScopeData, and give the predicate one too, IsEdgeIncluded. Then the conditions read as what they are: no helper, or the edge is in scope.

This is purely a rename. The null check in NgEA and the placedEdges guard in AgEx keep exactly the same logic. The type itself, and every other caller of lgP9 or VgOL, need the same renaming. I still need to search the project for those callers so that nothing keeps referring to the old names. Related cleanups elsewhere, such as the priority queue interface gaining Contains and its queue wrapper gaining Clear, are independent of this file. A test should pin down that, with a null helper, every labeled edge gets a distance. With a helper that excludes some edges, only the included ones get a distance, and only those have their labels placed by AgEx.